Changing P1-10 so that it exceeds 60 × P1-09 makes the derived motor pole value zero. The P1-01 recalculation then divides by zero instead of producing a value. That value of P1-10 should instead give a usable P1-01 result, so the parameter update and the simulation reload that follows still complete.

Right now MotorPoles is set to floor((60 * param109.Value) / param110.Value). param101.Value is then computed as (InternalValue * DisplayGear) / MotorPoles. When P1-10 is larger than 60 × P1-09, MotorPoles floors to 0, and the next division fails. If these are integer values that is a divide-by-zero exception, so ReloadSimulationParameters never runs. I want the zero case to divide by 60. That is the same factor the pole formula uses, so it gives P1-01 a meaningful value and doesn't just skip the update or clamp the result.

I'll guard only the divisor and leave MotorPoles at 0. Anything else that reads MotorPoles probably still needs a look for its own division. The comment above the calculation has to describe the fallback. Tests should cover three things. With P1-09 = 50 and P1-10 = 4, the result must stay 4. A P1-10 larger than 60 × P1-09 must give InternalValue × DisplayGear / 60 with no exception. The simulation reload must still happen.